After a click, Player.Settle can return before the GUI shows what the click changed. The loop stops as soon as no view event is in progress and no fade is running. Tests that read the screen right after a press or release then see a stale frame. Settle should always run long enough for the screen to show the result.

Settle is a do-while loop. It runs SceneRunner.Frame once, then keeps going while frames is below MaxSettleFrames and either the view is a process still running in SceneRunner or an iTween component sits on the view. A click that only changes selection or highlight starts no process and no tween. The loop therefore exits after a single frame. That frame probably handled the input, but the IMGUI controls and labels the tests read were drawn before the change took effect. The screen text then still shows the old state.

My fix is to require at least two frames: I'll put frames < 2 first in the condition, ORed with the existing test. Because && binds tighter than ||, the MaxSettleFrames cap still applies only to the waiting part, and the minimum is always met. I'll also update the doc comment to say why. A test should press a piece and then check that the screen shows it highlighted with the selected texture. It should also release, check that the screen lists it as selected, and check that a click on an empty cell clears that line.